Reaching the goal of an area that has no character reward, such as Summer, pays nothing. Only areas whose character is already unlocked pay their end coins. Every area without a character reward should pay its configured end coins at the goal, so players are rewarded for finishing it.

Right now CoinCounter.GetGoalCoins pays area.endCoinReward only inside a check that charaUnlockReward is non-null, and then only when that character's "_Unlocked" key exists. An area with no character reward never reaches the payout, so Summer's 100 end coins are never awarded. The fix is to make the condition an either/or: pay when there is no character reward, or when the reward character is already unlocked. I'll merge it into a single check instead of adding another branch. Spring's behaviour stays as it is. The comment in the SceneBuilder areas setup states the old rule, so it needs to say the same thing.

The test should pin down the new case. After the existing Spring check, I set area 1's (Summer's) steps to 5 and its enemy and hazard chances to 0, so the run can't be blocked, and then switch to it. Then I play again, run to step 5, and assert that the landed step is 5 and that Coins equals the previous total plus 100 plus Run_CoinCollect.